The form tests (service change, workstation manager, licence view, and the main binding-status window) are unreliable under Mono. Each test builds its forms on whatever thread xUnit gives it. Mono sends every form's awaits back to the thread that created the first control, so awaited work in later tests lands on the wrong thread. Every form test should run on a single, consistent UI thread, as the real program does.

Today each form test creates its form directly on the xUnit worker thread that runs it. Under Mono, the continuations of every form's awaits go to the thread that made the first control, and that thread is probably not the one running the current test. BindingStatusForm, for example, updates rootState asynchronously, and TestRoot.WaitFor depends on those updates arriving. I could set a WindowsFormsSynchronizationContext in each test. But a fresh context per test still leaves Mono pinned to the first thread, so what is really needed is one long-lived thread that owns all form work.

My plan is to start a background thread once, from a static field in TestRoot. It installs a WindowsFormsSynchronizationContext and then drains a BlockingCollection of actions. OnUiThread queues the test body, blocks on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo so that xUnit reports the original stack trace. I must catch the exception and still call Set, or a failing assertion would hang the test. Each test wraps its form code in OnUiThread. The main-window test also moves its current-directory change inside the lambda. Assertions on stored results can stay outside. A worthwhile check is that a failing assertion inside OnUiThread surfaces as a normal test failure and does not deadlock.